The enterprise service control's print button names its print module kind in a different style from the other controls. The print module types now have one consistent naming scheme. This control should request the enterprise service module type under that scheme. The selection dialog must still list only enterprise service modules, and the project must keep building.

Today the print handler in ControlloServizioEnterprise350 calls SchedaSceltaModuloStampa.ShowDialogConDati with TipoModulo.ServizioEnterprise. If the dialog returns True, it opens FormAnteprimaDiStampa for the record identified by the _internal keys. The other print callers use names such as STAMPA_POSTAZIONE, ModuloPostazione, CHIAMATE, STSChiamate and HardwareWorkstation. These are being moved to a single MODULO_STAMPA_* form, so the old member here is probably being dropped or renamed. I switch this call to TipoModulo.MODULO_STAMPA_SERVIZIO_ENTERPRISE. I keep the same meaning rather than add an alias, so the enumeration does not hold two names for one kind.

Nothing else in the handler changes. The locals still feed both the dialog and the preview, and the preview also still receives SIDOrganizzazione_internal and SIDServizioEnterprise_internal. I still need to check that the new member carries the value the dialog and the module table expect for enterprise services. If the value moved, existing stored modules would no longer be listed. A test should open the dialog from this control and confirm that only enterprise service modules appear. It should also confirm that the preview opens after one is chosen.